The price list import in ArticleDescriptionImporter.ImportPriceLists cannot build: the members it expects the base class to provide are not there. It needs to group stored prices by article, take one price from each group, and read a price's Id. Until those exist, price list import is broken.

In the partial DataExchangeBaseController, a nested helper already holds small selector methods for the connection link import of ArticleImportController4.ImportBrandArticles: RowCodeOf, RowGroupKeyOf and FirstRowOf. The price list import calls members of the same kind, but for prices (PrezzoListino) grouped by a Guid key instead of DataRows grouped by a string code. Those members don't exist, so the importer can't compile. I'll add three next to the existing ones: GetPriceGroupKey returns the group's key, SelectGroupPrice takes the group's first price, and GetPriceId returns price.Id. I'll also extend the class summary so it names both importers.

The key is probably the article's id, given "one per article", but I still need to check how ImportPriceLists builds its grouping. I could make the existing selectors generic instead, but the importer calls these members by name. Separate typed methods match what it expects and follow the pattern of the existing selectors. Taking the first price matches FirstRowOf. If a group holds duplicates, only the first is kept, and which one that is depends on the order of the source. A test should pin down that one price comes out per key and that its Id is the one read.